When a firm name contains an apostrophe, the running-date title on the main window shows it doubled (O''Brien instead of O'Brien). Each time the title is rebuilt and read back, the firm comes back with the doubled apostrophes, so the firm value stops matching the stored firm. The title should carry the firm name exactly as stored. Separately, when the running date has already been changed on another machine, the date-change screen still says "DATE CHANGE SUCCESSFULLY", updates the title and runs the day-end stock step. It should tell the user the date was already changed and do nothing further.

Every place this form rebuilds `MdiParent.Text` calls `firm.Replace("'", "''")`. That covers the load path and each KEYADD and date-change branch. The comment near the load path says the title must keep a shape that the parsing code reads back, and it says plainly that a later parse returns the apostrophes doubled. So a firm like O'Brien comes back as O''Brien. On the next rebuild it doubles again. The firm value also feeds `@Firm` in the parameterised AUTO_Session updates, and a parameter takes the value literally. A doubled apostrophe there simply fails to match the row.

The doubling looks like SQL escaping that was never needed in a window title. One option is to keep the doubling and undo it wherever the title is parsed. That leaves two halves of the code that must stay in sync, and every other reader of the title would still see the wrong text. The simpler fix is to write `firm` unchanged in every title assignment and drop the sentence in the comment about doubling. The rest of the layout stays exactly as the parser expects: " -> ", firm, "-@-Running Date ->", date, time, "--", session. I'll change every occurrence, not just some, because one missed branch would bring the drift back.

The second problem is in the guarded update `qry4`. It sets `Running_Date` only where it still equals `@CurrRunning_Date`, the value read when the form loaded, and also filters on `Session` and `Firm`. The existing comment admits the row count from `ExecuteNonQuery` is never read. So when another machine has already moved the date, zero rows change, yet the user is told "DATE CHANGE SUCCESSFULLY", the title shows a date that isn't in the table, and STOCK() runs if `de == "True"`. I'll capture `ExecuteNonQuery() > 0` as `dateUpdated`. Only when it is true do I show the success message, rebuild the title and allow STOCK(). When it is false I show "Running Date was already changed on another machine" and leave the title alone. That pattern repeats in four branches of the date-change logic, so all four get the same treatment.

Another option would be to re-read AUTO_Session after the update and compare dates. But the guarded WHERE clause already answers the question atomically, and the row count is the cheapest signal with no second round trip. I won't try to refresh the title with whatever date the other machine set. The message is enough for the user to reload, and guessing at the new value adds a second query path for little gain.

Some edge cases matter here. A count greater than one would still count as success, which fits, because the filters should pin a single session row. Firm names with several apostrophes, or none, must all pass through the title unchanged. Other branches in these same blocks run a separate update whose count is still ignored before they show success. I'm leaving those as they are for now, but they deserve a look to see whether they carry the same stale-read guard. The parser above the load path also needs a check to confirm it doesn't itself strip or double quotes in a way that relied on the old behaviour.

A test should rebuild the title several times with a firm such as O'Brien and assert that the parsed firm stays O'Brien and still matches its AUTO_Session row through `@Firm`. For the guarded update, a test should change `Running_Date` in the table between form load and the date change. It should then assert that the "already changed" message appears, that `MdiParent.Text` keeps its previous date, and that STOCK() does not run even with `de == "True"`. A matching positive case should confirm that the success message, the new title and STOCK() still happen when the row does match.